Computer-controlled cars steer wrongly when their heading differs a lot from the next checkpoint's, for example when facing 270° and the checkpoint faces a small angle. Once an AI car reverses after getting stuck, it never drives forward again. AI cars should turn toward the checkpoint and recover from being stuck.

In LateUpdate, dotWaypoint subtracts rotation.y of the checkpoint and of the car. Those are quaternion components, not angles in degrees, so the difference means nothing as a heading error. The normalising loops also step by 180, not a full turn, which maps the error into the wrong half-circle. I'll take eulerAngles.y on both sides and wrap by 360 into the range −180 to 180. That gives the shortest signed turn, so a car at 270° facing a checkpoint near 0° turns the short way and steers fully.

The stuck branch sets backing = 25 once stuckTime exceeds 1 but never clears stuckTime. Backing probably counts down elsewhere. When it ends, the stale stuckTime would trigger backing again at once, so the car stays in reverse. Resetting stuckTime to 0 there fixes it. Tests should check that motorTorque turns positive shortly after reversing, and that an enemy rotated to 270° steers at 25.